Some source files in the TellMeMore business layer carry using directives and type aliases that nothing in them uses. This adds noise, creates misleading dependencies between namespaces, and makes later restructuring harder. The files should import only what they use, and behaviour should not change.

This file imports Selvivik.TellMeMore.BusinessData.Administration.Products and declares two aliases, TellMeMoreServiceConfiguration and SelvivikConfiguration, that point into Selvivik.TellMeMore.Paths. As far as I can tell, no code in the file refers to the products namespace or to either alias, so they only suggest a dependency that isn't there. The DataType alias and the DataAccess.Core imports are still in use, so they stay. Another file in the same cleanup has the same kind of leftovers (Selvivik.Paths, DataAccess.Carsale, Administration.Clients, Navigation.Products.Customizations), and I'm trimming those as well.

I'm removing the directives instead of leaving them in place or marking them, because unused aliases only mislead readers. The risk is a name that is still used, perhaps in a region I skimmed or in conditional code, so a full build of the solution has to pin this down. There is no runtime behaviour to test.